The in-game notifier has two label-flashing routines with vague names: one is just "showLabel" and the other "showLabel2". It is not clear which drives the top-speed notice and which drives the overtake counter. That makes the notifier hard to read and easy to break when someone edits it. Please give both routines names that say which label they control. The top-speed and overtake notices must keep behaving exactly as they do now: same timing, same forward and reverse play, same self-cancelling.

The notifier drives two tweened labels through Unity's string-based invoke mechanism. For overtakes, each of the nine places that detect an AI car being passed (across the AICars, AICars2Way and AICars2WayOp groups) does several things in order. It increments overTakeCount and calls InvokeRepeating("showLabel2", 0, 2.5f). Only then does it set isActive to true and write the count into overtakeLabel. The comment at the first of those places already explains the ordering. showLabel2 plays labelTween2 using isActive. On the alternate call it flips isActive back and cancels its own repeat through CancelInvoke("showLabel2"). For top speed, the isFast branch calls InvokeRepeating("showLabel", 0.0f, 2.5f). showLabel plays labelTween forward or in reverse based on isFast and cancels "showLabel" once isFast is false.

The problem is only naming. "showLabel" and "showLabel2" say nothing about which notice each handles, and the trailing 2 suggests a copy rather than a distinct purpose. The doc comments above each method already describe them as the overtake routine and the top-speed routine. So I want names that match those comments: showOvertakeLabel for the labelTween2 routine and showTopSpeedLabel for the labelTween routine.

Because the method names are also passed as string literals, a plain rename of the method declarations is not enough. The compiler will not catch a stale string, and Unity would simply fail to find the method at runtime. The label would then never appear, or would never cancel. Every InvokeRepeating and CancelInvoke literal that names either method has to change in step. That means the nine overtake call sites, the self-cancel inside the overtake routine, the self-cancel inside the top-speed routine, and the single top-speed InvokeRepeating. The explanatory comment at the first overtake site names the routine too, so it should follow the rename or it will point at something that no longer exists.

I am keeping the string-literal style rather than switching to nameof or to a coroutine. A coroutine would change timing semantics I do not want to touch here. nameof would guard against this exact kind of drift, but it depends on the project's C# language level, and it is a separate cleanup. Keeping the change to names only means the 0 and 0.0f initial delays, the 2.5f repeat interval, and the isActive/isFast toggling logic stay exactly as they are.

Outside this file, the old names might still be referenced in ways the compiler cannot check. Examples are SendMessage calls, animation events, or UI event bindings set up in scenes or prefabs. I still need to search the project assets for "showLabel" and "showLabel2" before assuming nothing else depends on them. Since both methods are private, that risk is probably low, but serialized event bindings can still target them by name.

For verification, a play-mode check should pin down a few things. Passing a car should flash the overtake label forward with the updated count, play it in reverse about 2.5 seconds later, and then stop repeating. Reaching top speed should show the top-speed label and keep it up while isFast holds. Dropping below top speed should reverse the label and cancel the repeat. It is also worth confirming that the console shows no Unity warnings about a method that could not be invoked, since a mismatched string would probably surface that way.